In the treasure reward view, when a key threshold and a star reward threshold fall on the same star count, only the key is handled and the reward at that star is skipped. Both should be processed so players see every reward they have earned.

The loop walks star counts with `i` and checks thresholds against `keyCount` and `rewardCount`. Today the key check comes first, and the reward check sits in an `else if`. So when `mDialogInfo.keyInfo[keyCount].ClearStarNum == i` holds, the reward branch for `mDialogInfo.starReward[rewardCount]` never runs at that `i`. That reward then seems to be passed over, and it is probably never matched afterward. Making the reward check an independent `if` fixes this. Keys still go first and `keyCount` still advances, and the reward at the same star is evaluated too. I could reorder the checks instead, but keeping keys first keeps whatever order the layout depends on. I also update the comment so it stops claiming only one branch runs.

One edge case stays. The reward check indexes `starReward[rewardCount]` without a bound test, unlike the key check. The `break` earlier in the loop probably guards this, but that still needs a look. A test should put a key and a reward on the same star and assert that both show with the right state, both when `starNum` is below `i` and when it is at or above `i`.